When the book description object fails to load from its asset bundle, the loader logs an error and then crashes on the next line. When the bundles fail to load, the warning always shows the description loader's error, even when only the index bundle failed. Fix both and release the loaders on failure.

Right now the coroutine in NDBookMain loads "Book-Description" from descBundle. If that comes back null it logs "Fail to load book description object !!!" and keeps going, so the next line calls GetComponent on a null reference and throws. The right response is to stop the coroutine there with a yield break. Without that object nothing downstream can run, so staying in the current scene after logging is the correct outcome. Inventing a fallback would be wrong.

In the failure branch, the code logs descLoader.error unconditionally. When only indexLoader failed, the log holds descLoader's error, which is null rather than the index error. I'll log descLoader's error when it has one and otherwise fall back to indexLoader.error. That keeps the description error first when both fail. That branch also never disposes the two loaders, so I'll dispose both there. A test should check that a missing description object produces no null reference exception, and that an index-only failure logs the index error.